Several analysis paths break or give stale results in specific situations. Asking for statistics or the spectrum min/max region of the unfiltered data (filter index 0) throws when no filter chain exists. Loading a new file keeps the photocell edge markers from the previous file. Padding data to a power of two appears to rebuild the buffer from the original input instead of the current working data. Resampling looks like it runs twice when filters are present and have changed. Each of these should behave correctly so that results match the loaded data and the current filters.

The three query methods, the two statistics overloads and GetMinMaxSpectrumRegion, guard with filter_index >= 0 && filter_index <= _FilterChain.Count. When _FilterChain is null, that dereference throws even for index 0, which is probably the raw signal and needs no chain. I will accept index 0 on its own and check positive indices only when the chain is non-null. The upper bound stays inclusive, so index Count still means the last filter. When loading a file, a new Scale is created, but _PhCell1Edge and _PhCell2Edge are never cleared. A file without photocell edge lines would then inherit the previous file's edges, so I set both to null before parsing.

In the power-of-two padding block, the length test and the copy both use datain, while the result is written to data. If data has already been changed from datain by that point, which the naming suggests, the padding drops that work and may skip padding when data's length differs from datain's. I will compare against data.Count. Because data is reassigned to a new list, I keep the old list in a local first and copy from that. Copying from data while rebuilding it would read from the new, empty list.

Inside the filter_applied || _AlteredTxRate block, the resampling branch runs whenever _TxRate is positive and not 1. When filters are present and _AlteredDataOrFilters is set, the filter path probably resamples already, so this would resample again and shrink the output a second time. I will add a condition so this branch resamples only when there is no filter chain, the chain is empty, or nothing has been altered. I still need to check that the filter path really applies _TxRate in that case. Tests should cover: index 0 queries with a null chain returning a value instead of throwing; out-of-range positive indices returning null; edges reset after loading a file that has none; padding of transformed data; and the expected output length, such as 5000 samples at 1000 Hz to 200 Hz giving 1000, with altered filters present.